The root door sometimes ends its opening or closing motion a little short of, or past, its start and end markers instead of sitting exactly on them. Reversing the door mid-delay can also produce an invalid delay value when a delay duration is set to zero. The door should always come to rest exactly at the marker positions, and reversals should work with zero delays.

When the opening state runs out its time, the code switches m_state to RootDoorStates.opened and resets m_ageInState, but it never places m_door at m_endPosition. Any interpolation during the last frame can therefore leave the door short of or past the marker, depending on frame timing. The closing branch behaves the same way when it moves on to endDelay without touching m_startPosition. The fix is to assign the target marker's position to m_door.transform.position right at that transition. It is cheap and deterministic, and I prefer it to clamping the interpolation factor, which still depends on how each frame's step is computed.

The reversal code maps progress between the delays by dividing m_ageInState by m_endDelayDuration or m_startDelayDuration. A zero duration gives NaN or infinity, and that breaks every comparison after it. I guard each division and use 0 when the divisor is zero. Tests should check that the door's final position equals each marker exactly, and that reversing with a zero delay gives a finite age in the new state.